Some names and comments in the battle skill code no longer match what they describe. The HealOnMiss20Percent equipment result is called weaponData even though it can be any item. The Kyuushiniisshou trait data is called sevenLifeData. A comment about the per-ally heal limit says "turn" when it means one use. Readers get misled. The names and wording should match the real equipment type, trait and rule, with no change in behaviour.

Right now the heal-on-miss method asks TryGetEquippedItemData for EquipmentEffectType.HealOnMiss20Percent and names the result weaponData. It then uses that value's ID and Name to build the EquipmentActivation. Nothing in the lookup limits it to weapons, so a plain name like item fits better. In the lethal-damage path, TryGetActivatableTraitData(CharacterTraitType.Kyuushiniisshou) fills a variable called sevenLifeData. That name does not echo the trait it holds, so I'm naming it after the trait, kyuushiniisshouData. The comment next to _mukuNaruInoriUsedTargetIDs says a heal that restores nothing does not use up the ally's "one turn". What is actually tracked is that each ally can be healed once, so "one use" is the correct phrase.

All of these are local names or comment text, so nothing outside this method scope changes. The out-variable, the EquipmentActivation arguments, and the RegisterTraitActivation call each have to be renamed together. The conditions, the 1-HP survival math via Stats.TakeDamage and the queued activation values all stay as they are. Tests of behaviour should pass unchanged. The only real check is that the build still compiles. The related renames in other files, such as the recruit event, still need a look to confirm every subscriber is updated.